The image helpers for WriteableBitmap in the WP7.Cydemex.Imaging namespace have to be called as static utilities, such as passing the bitmap as the first argument to the resize, aspect-rect and crop-to-aspect-ratio helpers. Callers want to invoke these operations directly on a bitmap instance (bitmap.AdjustBitmapSize(...), bitmap.CropToAspectRatio(...)) so image-processing code reads fluently and chains naturally, without changing what the methods compute.

Today AdjustBitmapSize, CalculateAspectRatioRect and CropToAspectRatio are public static methods that take a WriteableBitmap as their first parameter. AdjustBitmapSize scales into a maxWidth × maxHeight box. CalculateAspectRatioRect returns a centred Rect oriented to the longer side. CropToAspectRatio computes that Rect and crops to it. Nothing about their logic is wrong. The only need is the call shape: callers must write the class name and pass the bitmap in, when these clearly operate on the bitmap itself. Marking the first parameter with "this" turns each into an extension method. Existing static calls still compile, including CropToAspectRatio's internal call to CalculateAspectRatioRect. Wrapping them in an instance type would break every caller for no gain.

Extension methods are only legal in a non-generic, non-nested static class, so I probably need to confirm the containing class is declared static. If it is not, it needs to be. Call sites elsewhere can then switch to instance syntax. I should also check that no other in-scope extension on WriteableBitmap uses the same names and signatures, since that would make calls ambiguous. A test should call each method both ways, static and via the extension, and assert identical results. For example, 800×600 fitted into 400×400 gives 400×300, and CalculateAspectRatioRect on 800×600 at 16:9 gives (0, 75, 800, 450).